A free-flying arrow passes straight through thin horizontal surfaces when its path drifts down onto them rather than meeting them head-on. An arrow gliding down onto a thin floor should stop on top of it and not fall through. Arrows landing on floors and ledges depend on this.

The arrow's update moves it along its up axis scaled by launchForce, plus a constant downward drift from gravForce, all times deltaTime. The collision raycast, though, starts at the current position and points along selfTrans.up only, over a length equal to that frame's travel distance. When the drift makes the real path bend downward, the ray checks a line the arrow does not actually follow. A thin floor lying under the up-axis line but crossed by the true path is missed, and the arrow tunnels through it. I'll point the ray along newPos minus the current position so it sweeps exactly the segment the arrow moves this frame. The distance, the trigger filtering and the player-root exclusion all stay the same, and the comment needs updating too.

The test places a floor 0.01 thick at y 1.425, below the arrow's launch path. It launches with LaunchTo, plays for one second, and asserts the arrow ends up above 1.43. That pins down the case where the arrow glides down onto a thin surface and must stop on it.